When the exchange list mixes material entries (no itemId, keyed by exchange material id) with ordinary item entries, the possessed-items display looks up every entry the same way. Whichever kind was read last decides it, so some entries are resolved as the wrong kind and show wrong or missing information. Each entry should be looked up according to its own kind, whatever order the list arrives in.

Right now `Convert` flattens every `materials` entry into a dictionary keyed by either `exchangeMaterialId` (when `itemId` is empty) or `itemId`. Along the way it overwrites the single `_isMaterialItem` flag on every entry. `Set` then checks that one flag for every key. After a mixed list, all keys go to `GetMaterialInfo`, or none do, depending only on the final entry. The bug is that a per-entry property is stored as a per-list one. Reordering or sorting inputs would only hide it, so I want to record the kind next to each key.

I'll keep a `HashSet<string>` of material keys and fill it in the same loop that builds the dictionary. `Set` will then test membership per key instead of reading the flag. `Convert` has to clear the set at the start, before the null check, so a `Set` call with a null or shorter list doesn't inherit material keys from an earlier call. The dictionary overwrites on a repeated key, so the set has to track the same last-write-wins rule. An item entry therefore removes its id from the set, and a material entry adds it. A key's recorded kind then always matches the entry whose stock was kept. I'll leave `_isMaterialItem` assigned but reword its comment to say it only reflects the last material read. Whether anything else still reads it needs a look. A test should feed a list with a material entry followed by an item entry, and the reverse order, and check that each resolves through its own lookup path. It should also call `Set` twice to confirm no stale material keys carry over.